The test suite has grown into many small tests, and some of them exercise platform SDK glue rather than the game's own code. In this platform test class, the SDK login and pay tests are wanted out. The goal is a smaller, more focused suite that is quicker to maintain, while the phone status checks keep their coverage.

This class has two SDK tests. SdkLoginFillsGlobalAndRunsTheLoginCallback attaches an SDKCallbackManager to a "Main Camera" object and calls SDKProxy.instance.login(). It then checks that the callback ran, that Global.account is "editor", and that Global.sdkPlatform and Global.sdkChannel match the proxy's platform tag and LuaUtils.sdkChannel. SdkPayEndsUnpaidInLua starts a whole LuaScriptMgr, defines MallModel.PayOnFailed, calls pay with twelve string arguments, and needs TotalDestroy in a finally block. Both tests mostly check the editor stub and how it is wired, and the pay test pulls a full Lua runtime into a platform test.

I am deleting these two tests rather than rewriting them. Slimming them would still tie the suite to the SDK proxy's editor behaviour. The same pass elsewhere folds paired tests into single ones and drops a few others. I still need to check that no helper in this class was used only by these two tests. Zero.Utils is written out in full at its use, so probably no using directive here needs to go. The WiFi name and strength assertions stay as they are and still pin down the phone status behaviour.